The threshold test for the BGL code flow only covers the case where a deduction is taxed at exactly the rate it was entered with. It never checks what happens when the tax actually deducted differs from what the entered rate implies. The rate shown on the payment advice and the net amount paid out should then follow the tax really paid. The test should cover a deduction whose tax disagrees with its entered rate, so that this path to the advice's rate and total cannot regress unnoticed.

Today the test helper `NewDeduction` always sets `IncomeTax` and `TaxDeducted` to one percent of the payment, matching `IncomeTaxRate` and `TaxDeductedRate` of 1. In the threshold scenario the test creates a 10000 deduction against the report payment row. It checks that the advice from `GetDeductionDetailForReport` has a `TotalAmount` of 9900. That is payment less the 1% tax. Because rate and tax always agree here, nothing shows whether `UpdateTaxRateAsPerTaxPaid` recomputes rates from the tax amount.

I want the helper to accept an optional `tax` that overrides both tax amounts, and to fall back to payment / 100 when it is null. That way every existing caller keeps its current behaviour. An optional nullable parameter at the end of the signature is the least disruptive choice. A separate helper would duplicate the object setup, and changing the default would shift every other test's expectations.

In the threshold test I give the deduction a tax of 200 on 10000 while the entered rate stays at 1. Then I call `rates.UpdateTaxRateAsPerTaxPaid(1)` and assert it returns at least 1. I use "at least" because other deductions created earlier in the test may also be touched, so an exact count would be brittle. The call comes before the related-deduction and select-payment assertions. Those depend on deduction identity, not rates, so they should still hold. The register check sums `PAYMENTMADE`, which the tax change does not affect, so 35000 stays.

On the advice I now expect `TaxDeductedRate` to be 2, which is 200 over 10000. I expect `TotalAmount` to be 9800, the payment less the tax actually deducted. These two assertions pin down the behaviour I care about: the stored rate is derived from the tax paid, and the net amount reflects the real deduction rather than the entered rate. The argument 1 to `UpdateTaxRateAsPerTaxPaid` probably selects the quarter or a similar scope. I should confirm it matches the Quarter1 deduction.